The wall sprite switch in MazeController picks a sprite by matching on bare integers such as 10, 5 and 15. The class already declares named constants for every wall kind, but the switch ignores them, so a reader has to cross-reference the numbers by hand. One of those constants is also misspelled as CROSSROAD_WAL. TutorialMazeController has the same two problems. I want both controllers to read clearly in terms of wall kinds, with the crossroad constant spelled correctly. That makes mismatches between a value and a sprite list easy to spot. Sprite selection must behave exactly as it does now.

Right now MazeController declares a set of public const ints for the wall kinds. The excerpt shows UPPER_RIGHT_EDGE_WALL = 12, LEFT_CROSS_WALL = 13, LOWER_CROSS_WALL = 14 and the misspelled CROSSROAD_WAL = 15, and the others sit above them in the file. The wall sprite switch then ignores all of this and matches on literals. Case 10 picks from horizontalWall, 5 from verticalWall, 15 from crossroadWall, and so on through 9 for lowerRightEdgeWall. The literals and the constants are effectively two independent sources of truth. Nothing ties a case label to the wall kind it is meant to represent, and the only hint is which sprite list the branch indexes.

The fix is to put each constant directly in its case label, pairing it with the list whose name it matches: HORIZONTAL_WALL with horizontalWall, CROSSROAD_WALL with crossroadWall, LOWER_RIGHT_EDGE_WALL with lowerRightEdgeWall, and likewise for the rest. Since these are const ints, C# accepts them as case labels and the compiled behaviour is identical. One option would be an enum, but the constants are public and other code may read them, so I keep the existing shape and only rename CROSSROAD_WAL. Before the rename I need to search the project for CROSSROAD_WAL, because any external reference will break at compile time. That is really a benefit, since every use surfaces. Each substitution has to keep the same numeric value. The excerpt confirms that for 12, 13, 14 and 15, but I have to check the remaining constants against their literals in the declarations before trusting them. A swapped pair would silently render the wrong sprite.

TutorialMazeController has the same constant block with the same typo, and its switch uses literals with trailing comments naming the intended constant. That gets the same treatment, and the comments become redundant. One trap is in its setup code. It sets mazeGenerator.mazeWidth = LEFT_CROSS_WALL, which reuses a wall id only because its value happens to be 13. Once the constants carry meaning, that reads as nonsense. It should become a plain 13, and the comment about 13 columns by 19 rows should drop the reference to LEFT_CROSS_WALL. The width stays 13 and the length stays 19.

For testing, the valuable check is a table-driven one: for each wall id, confirm the switch draws from the expected list. Ideally the values are pinned too, for example CROSSROAD_WALL equals 15 and HORIZONTAL_WALL equals 10, so a future edit to a constant cannot quietly remap sprites. A quick visual pass over a generated maze and the tutorial maze should show no change. Compilation catches any leftover use of the old spelling.